Creating two audio sheets within the same second gives them the same file path, so saving the second one overwrites the first and the earlier sheet's data is lost. Each new sheet should get its own file in the wavlist folder, even when sheets are created in quick succession.

Right now the method builds the path from a UTC timestamp formatted as yyyyMMdd_HHmmss, which only resolves to the second. It then constructs an AudioSheet with that FullPath and calls Save right away to write an empty file and claim the path. Two calls in the same second therefore compute the same name, and the second Save replaces the first file. The comment above the stamp even admits this.

I keep the readable timestamp name and probe the disk for collisions. If the base name already exists, I try AudioSheet_<stamp>_1.json, then _2, and so on, until File.Exists returns false. I don't change the stamp format or move to GUIDs, because existing files and anything that sorts or reads these names probably expect the current pattern. Since the empty Save follows at once, the claimed file makes later calls in that second pick the next suffix. Two callers racing between the check and the Save could still collide, and a truly exclusive create would need more than this. I'll update the comment to describe the suffix. A test should create several sheets back to back under a temp root and assert that the paths differ and that all the files exist.